The main menu background screen has three faults. If the logo switch finishes in the same frame that the screen transitions off and is removed, the switch sound plays after the screen's content has been unloaded, and that can fail. All its animations scale by the millisecond component of the elapsed time, which is truncated to a whole number, so motion drifts and stutters when frames are not a whole number of milliseconds. The two cogs on the R also skip the fade colour the other sprites get, so they stay fully opaque while the screen fades. Each of these should behave correctly.

Update calls base.Update first. From the comment I am about to add, once the screen has finished transitioning off, base.Update removes it and unloads its content. The rest of Update still runs after that. When switching is true and cogTween reaches 1 in that same frame, the switch sound is played against content that no longer exists. The fix is to return right after base.Update when IsExiting is set and TransitionPosition is 1. Nothing after that point is worth doing for a screen that has gone.

I considered guarding only the sound call. But the tweening, the sprite movement and the particle emission are also pointless once the screen is removed, so a single early return is simpler and covers any other content access I might miss. The condition has to be exactly "exiting and fully off". A screen that is merely covered, or partway through fading, must keep animating.

Every movement multiplies by gameTime.ElapsedGameTime.Milliseconds. That is only the milliseconds part of the TimeSpan, truncated to an integer. A 16.67 ms frame counts as 16, and a frame of one second or more wraps. I am switching every use to (float)TotalMilliseconds: cogTween, the plunger, pCog, the Y rocking, both R cogs and the O. The per-millisecond rates and the comments that describe them stay as they are. The same truncation appears in the projectile string's velocity step and in another update that reads milliseconds, so those change together with this. In Draw, rCogTop and rCogBottom are drawn without being given clr, unlike cogS, pCog and o, so I am setting their Colour before drawing them.

For a test, I want to drive the main menu to start a game. Then I force the background into the bad frame: switching set to true, cogTween just under 1, and the transition position just under 1. After a short run, I assert the background is no longer among the manager's screens and that nothing failed along the way, and then that gameplay still starts. The same test pass can also check the related fixes made alongside this one: the GiggaBeam bar energy clamping, the MedalBar static event being cleared, and the objective screen's texture being disposed.